When an XML payload has sibling elements with the same name, flattening gives them all the same path. The leaf values then collide or become ambiguous, and repeated records such as several items or readings cannot be addressed separately. Repeated siblings should get distinct, 1-based indexed paths, for example /r/i[1]/v[2]. Elements whose name appears only once should keep their plain paths.

Right now FlattenXml recurses into each child element with the parent's path and does not check whether sibling names repeat. So /r/i/v comes out three times for the two i elements and their v children, and the output holds duplicate keys with no way to tell the values apart. The fix is to count siblings by LocalName before recursing. Where a name occurs more than once, I keep a running per-name counter, starting at 1, and hand it to an indexed variant, FlattenXmlIndexed, which appends [n] to the segment. Names that occur once still go through plain FlattenXml, so existing keys for non-repeated elements stay as they are. I'm counting per name rather than by overall position because it matches XPath-style indexing and keeps interleaved differently-named siblings stable.

I still need to write FlattenXmlIndexed so that it builds the segment with the index and then recurses like FlattenXml does. Indexing applies at every level, including nested repeats. The test parses an r element holding two i elements: the first i has two v children, the second has one. It should show /r/i[1]/v[2] mapping to "2", which pins down the 1-based indexing at both the outer and inner levels.